On the product page, picking a size for the colour the page opens with should leave the price at that size's detail price. Today the size links are not covered by the storefront test, so a wrong price after a size click could go unnoticed.

The existing storefront page test renders product 1 and checks that the click counter rises. It then picks the 金 colour dot and expects $880. Nothing exercises the `.product-size a` links, so nobody has confirmed that a size click looks up the detail for the current colour. My guess is that the size handler could match on size alone, or pick up another colour's detail, and show the wrong price. That handler still needs a look.

I add the check to this test rather than writing a new one, because the rendered component and its first colour are already set up here. I collect each size's `title` first, since clicking re-renders and would leave stale elements. Then I click each size by selector. After that I assert that `.product-price` still shows $480, and only then do the 金 colour step, so its $880 check stays as it is. If the handler is wrong, the fix belongs in the component, not in the test.